The save path in the data manager carries leftovers that nothing needs: a public slot-count constant, a field-by-field copy of the player's status into the save record, and a directory creation before every write. I want it trimmed to what saving requires, with unchanged results, so it is easier to read.

Right now, saving builds an InGameSaveData, fills it from the quest, item and status managers, and copies the player's status with data.playerStatus.InitStatus(...) from CharStatus.GetStatus(). It then calls Directory.CreateDirectory on the save file's folder before opening the StreamWriter, and the class exposes maxSlotCount. This matches the broader tidy-up: clearer parameter names elsewhere and removal of redundant setup. So I plan to assign the status object directly, drop the directory call, and delete the constant rather than keep wrappers around them.

Each removal has a condition to check. I need to search for any remaining users of DataManager.maxSlotCount. Dropping CreateDirectory is only correct if GetSaveFilePath resolves into a folder that already exists, probably the persistent data root. I still need to confirm that, because otherwise StreamWriter throws. Assigning the status directly makes the save record share the live object instead of a copy. That is fine if the XmlSerializer writes it straight away and data is not held afterwards, but I should verify nothing keeps it around. A test should save a slot and then load it back, checking that the status fields, debuffs and position round-trip and that the file lands where loading expects it.